The control panel no longer builds against the updated shared APIs. The activation product status's undecided state now has a different name, and Util is now a static class rather than a namespace. Update the panel so it compiles and still waits while activation is undecided.

Today the panel's polling code compares the product's status against ProductStatus.Unknown to tell whether activation has answered yet. That member is now called Pending, so the comparison no longer resolves. The file also imports Util and Util.Extensions as namespaces, but Util is now a type, so those directives break too. I could alias or reintroduce an Unknown value. Renaming is cleaner, and it matches how the main menu pages are switching their waiting checks to Pending. For Util, "using static Util" brings its members into scope without qualifying every call.

The meaning must stay the same. A null product, or one whose status is still Pending, keeps the wait box open, and polling continues on later frames. The Trial and Registered branches stay untouched. The comment above the check still says Unknown, so it probably needs a look. Other users of Util.Extensions probably need the same import fix. A test should pin down that a Pending status leaves the dialog open.